Channel identifiers such as "channel_1" and "channel_2" are still hard-coded as literals in several places, even though ChannelNames constants exist for them. Some code is also hard to read: redundant parentheses and misleading names like channelCopy and ngo1. Tidy this up without changing behaviour.

In AppAnalytics.OpenedMilitaryChannel, the session value is read from the Hanna channel's loop manager, as-cast to Game_Loop. The whole expression sits inside an extra pair of parentheses that adds nothing. I'm dropping the outer pair only. The cast, the Session read and the event payload stay exactly as they are. This file already uses ChannelNames.IDENT_CHANNEL_HANNA. The other files still use raw literals: GUI_LoopFactory's switch and content-parent choice, Savegame's pending check, and Game_Commands' "end" and switch-channel handling. I'm moving those onto the same constants so one value drives every comparison.

The risky part is making sure IDENT_CHANNEL_HANNA and IDENT_CHANNEL_MILITARY hold exactly "channel_1" and "channel_2". Savegame keys and story command bits are compared against them. They also need to be const, because they become switch case labels. I'm also renaming channelCopy to commandType, since it holds the command verb, and ngo1 to loopObject.

Tests should confirm these still hold:
- The factory returns a Game_Loop for Hanna and the military loop for the military channel.
- "end" in the Hanna channel yields storyEnded, and in other channels yields breakLoop.
- The switch-channel command routes correctly.
- A pending "channel_1" save still counts as not loaded.